View IDs for the view manager are spread over many unrelated enums and nested constant holders, such as the level-up ceremony's ID under ViewManager.Views. The same view can be referred to in inconsistent ways. All views should be identified through one shared set of IDs, so opening, closing and matching a view agree everywhere.

In the level-up ceremony view, CloseLevelupCeremony removes ViewManager.Views.levelupView, and OnViewOpened casts the incoming IComparable to int and compares it to that same constant, closing the ceremony when any other view opens. Meanwhile the payoff command that adds and removes the level-up view does so through WindowIDEnum.LevelUp and casts viewId to WindowIDEnum in its close handler. So two places name the same window through different types. Whether they resolve to the same value is something I still need to check, and the mismatch is easy to break. I'm moving every caller to a single constants class, View in Views.Constants, with int members such as LevelupCeremony. Then the int comparisons here keep working unchanged and the command side switches its cast to int as well.

The behaviour to keep is that the ceremony closes on any other view opening and never on its own. The other payoff commands and the input modes need the same switch, and their obsolete usings go away. A test should add the level-up view, open another view, and check that the ceremony is removed and the close callback fires once.